The guide window's "course detail" action should open the customer-service page, in the same way the other help links open their web pages. Nothing checks this today, so a broken link on this first-run guide would go unnoticed.

The utilities tests already cover the address-visiting helper. For example, after OCRURL is set, visitHttpAddress("ocr") must start the browser with the URL followed by a trailing space, and the tests read that back through Started. CourseViewModel now builds its commands from this project's own command and view-model types rather than the old external library. Its CourseDetailCommand probably goes through the customer-service call, which visits the "kf" address. None of that path is checked yet.

I am putting the test here and not in the new CourseViewModelTests because this class already has the Handler and Started helpers that catch process starts. That requires importing the UserControls namespace. Handler sets up the response with the vendor print address, and the test executes CourseDetailCommand with a null parameter. It then expects the first started process to get the full https address with the same trailing space as the OCR case. I still need to check how Handler normalises the single-slash form it is given. I also need to confirm that CourseViewModel can be constructed without WPF so the test can run here.